Call sites test the outcome of a communication request against several differently named values: NORMAL, OK, SUCCESS, ACK and Completed. This makes the code harder to read and to search, and it is easy to pick the wrong name. Every screen should check for a successful request in one consistent way, and the behaviour on success and failure should not change.

In this condition-setting code, four read routines build a request, call Send, and parse the replies only when req.Result equals CommunicationResult.NORMAL. If the request fails, nothing is parsed, so the controls and the stored thresholds keep their old values. Other screens test the same property against OK, SUCCESS, ACK or Completed. These are probably different names for the same outcome that built up over time. Keeping all of them in the enum invites drift, so I am moving every call site to a single member, Success, rather than adding another alias next to the old ones.

Here the change is only the comparison in each of the four checks. The index-advancing parse logic and the failure path stay as they are. The enum itself and every other caller also have to change, including the SS04200 ACK checks and the SS06300 Running checks that use Completed. If any old name is left in the enum, a missed call site could compile against a value that no longer means success, so the old names should go. A test should confirm that a successful read still fills the controls and that a failed read leaves them untouched.